In the old vehicle-movement screen, looking up a LinkCenter service order ignores the sub-protocol. When a protocol has several sub-protocols, the screen can show the wrong order's description, for example the original instead of the "(RETORNO)" follow-up. The lookup should match both protocol and sub-protocol.

`LocalizarOSLinkCenter` on `frmMovtoVeiculo_old` takes both `id` and `id_sub`. Its query against the LinkCenter `os` table filters only on `id`. So when protocol 1002 has more than one row, the recordset returns whichever row comes first, and `txtDescricaoOS` can end up with the original order's name instead of the sub-protocol the user asked for. The fix is to add `and id_sub=` to the same WHERE clause. I'm keeping the existing string-built query style and won't restructure it here. Other callers of this routine probably pass a real `id_sub` already, but they still need a look to confirm nothing relies on the looser match.

The test should open the old screen, locate protocol 1002 with sub 2, and check two things. `txtSubProtocolo` should read "2", and `txtDescricaoOS` should read "FALTA DE ENERGIA - CENTRO (RETORNO)". That proves the sub-protocol actually selects the row, not just the first hit on the protocol.